Queued item updates in the virtualized list view misbehave. Updating an entry that only has a placeholder produces a new item object that never takes the placeholder's slot: it is not parented, positioned or ordered in the list. Updating an entry that is off screen destroys the item but leaves the entry pointing at the destroyed object. An update for an entry with no transform yet throws. Scrolling can also recycle an item while it is being built or updated. Updates should leave every entry either a correctly placed live item or a correctly sized placeholder, without errors.

In the update loop, the code takes the first index from mNeedUpdateLst and reads mInfoLst[Index].Trs.GetComponent<LstItemMono>(). If Trs is null this throws. I think that happens when an update is queued for an entry the add path has not reached yet. Returning early is enough there, because the add path will build the item from the current data anyway. When Trs is a pooled placeholder, there is no LstItemMono, so the code instantiates the model prefab. But nothing attaches the new object to the list. I need to activate it, parent it where the placeholder sits, and copy the placeholder's anchored x/y with z set to 0. I also need to reset the scale, set the sibling index to Index, store it as the entry's Trs, and return the placeholder with PushTrs.

After the update, if IsInSight says the entry is not visible, the object is destroyed but Info.Trs still points at it. Later passes would then find a destroyed transform. Before destroying it, I take a placeholder from PopTrs and give it the item's parent and anchored position, a scale of 1 and the entry's Size as sizeDelta. I set its sibling index to Info.Index and store it in Info.Trs. This is the same swap the visibility pass does when it recycles an item, so both paths leave the list in the same state. I could call that recycle path directly, but it is inside a loop over all entries. Doing the swap inline keeps the update local to one index.

The visibility pass is the third problem. When an entry leaves the view and its Trs has an LstItemMono, that object is swapped for a placeholder. That can happen to the object held in mCurUpdateMono, or to mCurMono, which is probably the item being built by the add path. The in-progress code would then keep working on a recycled object. I fetch the component once and skip the swap when it matches either field. The update path's own visibility check then handles that item when it finishes.

Tests should cover several cases. Queue an update for an entry with no transform and check that nothing throws and the entry is later built correctly. Queue an update for an off-screen placeholder entry and check that the entry ends as a placeholder with the right size and sibling order. Queue one for a visible placeholder entry and check that the live item replaces it in place. Scroll during an update and check that the object being updated is not swapped out.